When a character is switched from the Characters menu after the player has moved, the new model does not sit where the old one did on the player sphere. It ends up offset from the sphere. The swapped-in model should always keep the same place on the sphere.

CharacterStart destroys the old Char and instantiates the selected model at PositionToInstantiate in world space. It then parents it to PlayerSphere and re-applies only localRotation and localScale. Position is left as the world position, so once parented the model's local offset depends on where the sphere currently is. The test scene hides this by setting PositionToInstantiate to the sphere's world position at build time. That only holds while the sphere has not moved. I'll treat PositionToInstantiate as the model's local place on the sphere and assign localPosition after parenting, alongside rotation and scale. The comment should say so. The scene setup must then stop copying the sphere's world position into that field. Otherwise the model would be pushed off-centre by that amount.

For the test, I'll play a couple of taps before dying, which probably moves the sphere. Then, after switching to Punk, I'll assert that the new Char is parented to PlayerSphere and that its localPosition is Vector3.zero.